Many small accessors in the message buffer classes follow a verbose pattern: they store the result in a local named `ret` and then return it on the next line. This adds noise to simple getters and byte-decoding methods. The task is to tidy these methods so they read directly, with no change in behaviour, byte order or return values.

In this little-endian buffer, `Order`, `GetShort`, `GetInt` and `Factory` each compute a value into a temporary `ret` and then return it. `GetShort` builds a short from `array[index + 1] << 8 | array[index] & 0xFF`, and `GetInt` ORs four masked bytes shifted by 0, 8, 16 and 24. The temporary adds nothing. It is just the same expression read back. The same pattern appears across the sibling buffer, dynamic buffer, factory and helper classes, so I'll apply one rule everywhere: return the expression directly.

The expressions themselves must stay exactly as they are. Operator precedence, masking and the short cast are unchanged, so sign handling for values at or above 0x8000 and the byte positions stay identical. `Factory` still asks `HeapMessageBufferFactory.GetInstance` for LITTLE_ENDIAN. Existing round-trip tests for SetShort/GetShort and SetInt/GetInt should still pass. It would help to have a test that pins negative shorts and ints in both byte orders.